Two places in this file read `GlobaisSecoes.LinhaClicada` into a throwaway local called `I` and then pass it straight to `ProcessarAlinhamentoLinha`. The cryptic one-letter name adds noise. The call should read directly from the global. This is a readability cleanup that must keep the behaviour exactly the same.

In both the earlier handler and the method that calls `LerConfiguracoes`, `Etapa001Locacao` and then `SecoesLocacaoService.Salvar(ListaEstruturas)`, the code copies `GlobaisSecoes.LinhaClicada` into `int I` right before `ProcessarAlinhamentoLinha(I)`. `I` is used only on the next line. An uppercase single-letter local also looks like a loop index or a matrix coordinate, which it is not.

Inlining keeps the order of evaluation. The global is still read after `Etapa001Locacao()` and before the call, so any change `Etapa001Locacao` makes to `LinhaClicada` is still seen. I am not renaming the local to something descriptive, because once inlined the global's own name already says what it is. Nothing else in this file needs to change. No new test is needed; the existing location-processing flows should give the same alignment results for the clicked row.